In DungeonBossPanel, the private field that stores the boss chapter is misspelled as `mBossChapte`. Rename it to the correctly spelled name so the code reads cleanly and later edits don't repeat the typo. Behaviour must stay exactly the same.

The panel keeps the chapter passed into `Init` in a private int called `mBossChapte`. `ClickEnterBossHome` later casts it to short and puts it in `req.chapter` on a `DungeonMainLineTransferBossReq`, which it sends through the PureMVC facade with "DUNGEONS_BOSSHOME_ENTER". The name is missing its final "r", which makes the field harder to read and harder to search for. Since the field is private, the rename only touches this class. The places to update are the declaration, the assignment in `Init` and the read in `ClickEnterBossHome`.

I'm doing a plain rename and leaving the rest of the file alone. Other names look off too, such as `GetChapterAwareListByChapterNum`, but that method lives in `DungeonManager`, and renaming it would spread the change into other files. Nothing depends on the field's name, so no behaviour changes. A check only needs to confirm that the chapter given to `Init` still shows up in the request that is sent.